Several identifiers on GUIMain2013 and UpdateCheck are misspelled, and the typos spread to every place that uses them. The field holding the selected object's rotation reads "Rotaion", the undo manager field reads "Manger", the camera hold timer reads "accumulcated", the tab handler reads "Handller", the hinge window opener reads "HInge", and the update method reads "Excute". The misspellings make the code harder to search and read, and they invite new mistakes. Each should be spelled correctly everywhere it appears, across all the partial class files, with no change in behaviour.

GUIMain2013 is a partial class, so these members are declared in one file and used in several others. _objectRotaion is reset and filled from the selected object's euler angles, shown in the rotation text fields, and used as the last stored angle when a typed value becomes a gizmo offset. _undoManger is created at startup and passed to every Group, UnGroup, Add, Delete, Change and Move command. _accumulcatedTime builds up while a camera button is held, is compared with _pressSpeed, and goes back to zero in MoveCameraReleased. TabButtonEventHandller is wired to _menuTab.onTab through a delegate. UpdateCheck.ExcuteUpdate is called in two places, and only when the app is not running in the editor.

The problem is spelling only. Every rename has to reach every use in the same step, or the build breaks. Because these are plain member names referenced directly, the compiler will flag any use I miss. I am renaming instead of adding correctly spelled aliases, because aliases would leave two names for the same state and the typos would stay in use.

Some edge cases need care. _accumulatedTime is protected, so any subclass that uses it also needs the new name. That still needs a look. ExecuteUpdate is public on UpdateCheck, so any caller outside GUIMain2013 has to be updated too. I should also search for string-based references, such as Unity SendMessage calls, inspector-bound method names or reflection. The compiler will not catch those, and a stale string would fail silently at runtime. OpenHIngeWindow is the case I most suspect of being called by name from a UI event. Comments that mention the old names, like the one about the hold timer not being reset, should use the new spelling.

There is nothing new to test for behaviour. What matters is that the project compiles and that nothing refers to the old names, including strings and serialized references. A quick manual check should confirm that the hold-to-move camera still waits for _pressSpeed, that undo and redo still record commands, that rotation entry still turns the gizmo by the difference, that the tabs respond, and that the update path runs outside the editor.